Deleting an NXDN channel from the tree leaves zones, scan lists and the mixed-channel list out of step. Entries that point to the deleted NXDN channel stay in place, and later NXDN channel indices are not shifted down. Entries of another protocol can be removed or renumbered instead. After an NXDN delete, only NXDN references should change, so saved channel assignments stay correct.

The branch that runs just before the "DMR数字信道节点" check probably handles NXDN channel deletion. It calls CommonZoneInfoRemove, CommonZoneInfochindexAdjust, CommonScanListInfoRemove, CommonScanListInfochindexAdjust and MiscInfochindexAdjust with a literal 0 as the protocol argument. That looks like text carried over from another protocol's branch. Whatever protocol 0 stands for, it is almost certainly not NXDN. So the zone and scan-list entries for the deleted NXDN channel are left in place, and the index shift from deletenode + 1 up to treeView.SelectedNode.Parent.Nodes.Count is applied to the wrong protocol's entries.

I will pass (int)ProtocolEnum.NXDN in all five calls instead of a different literal. Naming the protocol makes the intent readable and does not depend on how the enum is numbered. For the same reason, the check in the mixed-channel code that currently reads info_type < 2 has to become a test against ProtocolEnum.ANALOG. Otherwise it may not treat NXDN as a digital type, and its MISC_CH_TYPE_KEY lookup could be skipped.

A test should set up a zone, a scan list and mixed channels that hold an NXDN channel and a channel of another protocol at the same index. After deleting that NXDN channel, the NXDN entry must be gone and higher NXDN indices must drop by one. The other protocol's entries must stay unchanged.